Levels 3 and 4 now have guide lines, but nothing checks that tracing the level 3 guide actually wins the level and moves on to level 4. The play tests that write guide-line data also clean up by deleting or rewriting particular files and assume only level 1 ships a guide. Run against the real data, they would wipe or leave altered shipped guides. Tests should put every guide file back exactly as it was. The monster test should draw a line that really reaches the monster. A regression in hints or in the game's shipped data should fail a test, not slip through.

Today the hint test saves a JsonLinesPrompt named "2" and in its finally block deletes that file. The recording test first asserts that Line2.json does not exist. It snapshots only Line1.json's bytes and write time, then deletes Line2.json and writes Line1.json back. Both assume the LinePrompt folder holds nothing but Line1. With guides now present for more levels, that assumption fails. The recording test also calls SaveAllLinePrompt, which can rewrite every file in the folder. Restoring only Line1 would leave the others changed, and deleting Line2 outright would remove a file the game may need.

Rather than add more hand-kept byte and timestamp pairs, I'll write one helper that enumerates the LinePrompt folder. It captures each file's contents and last-write time, then returns an Action that writes them all back. Both tests take the snapshot before touching anything and call it in finally. The timestamp matters because the asset pipeline probably reimports on a changed write time, so rewriting the same bytes with a new time could still cause churn. One limit: the helper only restores files that existed when the snapshot was taken. It never deletes a file a test creates. The hint test's Line2.json and the recording test's explicit delete and re-save of Line2 therefore only come out clean if Line2.json already ships. Dropping the old "must not exist" assertion assumes it does. I need to confirm that file is really in the folder. If it isn't, the helper also has to remove files it didn't snapshot. The recording test's expectation for GetAllLinePrompt also changes from "1","2" to "1","2","3","4", because the loader now sees the newly shipped files.

For the new coverage, I want a test that unlocks up to level 2, selects level 3, boots, and starts the game. It then presses BtnPrompt and traces the dashed guide with the scripted "draw 100,900 600,420" command. Right after drawing there should be exactly one guide line on screen, and it should report IsPromptLineMove, meaning the trace turned it solid. The candy should then slide to the monster. I'll wait up to 8 seconds for ScoreView and check that its lblLevel reads "Level 3". Clicking btnNextLevel should then show "Level 4" in PlayView. That covers the whole path, from the hint and the guide data to the win and the move to the next level.

The monster test currently draws from (0,1) to (1,1). Probably that line never touches the monster, so the test passes without exercising what it claims to. I'll draw a horizontal segment from (1.5,0) to (2.5,0), off to the side of the candy's fall so the candy still drops past y -5. I'll also wait up to a second for the monster's animState to reach MosterAnimState.Up. If the line misses, that wait fails instead of passing quietly.

Alongside these tests, the screen printer should report guide lines as dashed versus traced. That makes failures in this area readable. LevelView binds btnHome in OnRegister, so every time the picker opens it probably stacks another handler. The bind belongs at construction instead. A menu test can count LoadRewardAd log lines and check that one btnHome click adds exactly one, however many times the picker was opened.